The merge endpoint's switch refers to MergeEntity members by names that don't line up with the entities they merge: FinanceResponsibilityCenter, IncidentAuthor, TicketsProject. The enum values should carry the same names as the models and helper methods, FinancialResponsibilityCenter, Author and TicketProject, so the mapping is consistent.

Right now the controller switches on MergeEntity and hands each case to the matching _mergeRepositoryHelper method. Three case labels don't match the names of their targets. FinanceResponsibilityCenter calls MergeFinancialResponsibilityCenters. IncidentAuthor calls MergeAuthors. TicketsProject calls MergeTicketProjects. The helper merges the FinancialResponsibilityCenter, Author and TicketProject models, so the enum is the part that's out of line. The enum is probably being renamed to match, and that means these labels have to follow or the controller won't compile.

I'm only renaming the case labels. The helper calls stay as they are, and so do the other cases. The enum lives in Common.Enums and MergeAttemptLog stores it as EntityType, so I still need to check how those values are persisted and how clients send them. If they go by name rather than number, old stored values or old request payloads might not bind any more. A test should send each of the three renamed values and check that it reaches the matching helper merge method.